The method that switches the displayed particle effect tears down the previous effect in two separate places, once for an empty category and once before spawning the next effect. The teardown should happen once, for every path through the method, so future edits keep it consistent.

Right now the method clamps m_CurrentParticleIndex and then branches. If m_CurrentCategory is empty, it sets the label to "(0/0)", destroys m_CurrentParticle if present, and returns. Otherwise it builds the 1-based label from m_ParticleName, destroys m_CurrentParticle if present, and instantiates the new prefab. The effect is identical in both branches, but the null-check-and-Destroy block is written twice. Anyone adding another early return or reordering this logic could easily leave an old effect alive in the scene.

I'll move one copy of that block to just before the empty-category check and delete the other. That way every path through the method clears the old instance first, and runtime behaviour stays the same. In the empty case the label is still "(0/0)" and nothing new is spawned. In the normal case the old effect is destroyed before Instantiate, as it is now. A test should cover both paths: stepping from a populated category into an empty one leaves no effect and shows "(0/0)", and stepping between two prefabs leaves only the newly instantiated one alive.